The image checkbox misbehaves in several ways. In plain checkbox mode, ticking one box unticks its siblings as if they were radio buttons. The hover and pressed looks go wrong because mouse positions over the inner box are read in the wrong coordinates. The pressed look and the disabled look never use their own images. Space or Enter fires the click the moment the key goes down. The second caption keeps an old font after Font changes. Painting also leaks brushes. The control should act like a normal checkbox or radio button, with correct visuals.

Right now the control hosts an inner CheckBox and forwards its events. XCheckedChanged calls ResetAnother2 every time, even though the Checked setter already does that only when RadioBtn is set. The existing comment in the setter even points out this mismatch. So a group of plain checkboxes acts like radio buttons as soon as the user clicks one. The fix is to guard the call in XCheckedChanged with RadioBtn as well, so both paths agree, and to rewrite the setter comment to say that.

The mouse handlers have a coordinate problem. _MouseUp tests e.Location against this control's ClientRectangle, but the location is relative to the inner CheckBox. _MouseMove passes the same untranslated arguments to OnMouseMove, which tests them against this control's client area. Just past the right or bottom edge, or left of or above the inner box, this gives the wrong answer. I'll offset by CheckBox.Left and CheckBox.Top in both places. For the move, I'll build a new MouseEventArgs with the translated X and Y and keep Button, Clicks and Delta as they are. The other option is to map with PointToScreen and PointToClient. The offset is simpler, and it is correct as long as the inner box is a direct child, which its use of Left and Top suggests.

In the colour selection, the switch only handles Normal and Over. In Clicked mode paintImage keeps whatever the last paint set, so the pressed image never appears. A disabled control is drawn with _imageNormal. I'll add a Clicked case that uses _imageClicked and use _imageDisabled for the disabled branch. I still need to check that both images are set by default or exposed, because a null image here would reach the painting code. One related control now tolerates a null paintImage by using an empty size. Whether setColors handles null in this control is something I need to check.

The keyboard path calls _Click on key down, so holding Space fires at once and auto-repeat can fire it again. Native buttons show the pressed state on key down and click on key up. So OnKeyDown will only set Mode to Clicked. I must confirm that OnKeyUp performs the click for Space and Return and sets Mode back. Otherwise the keyboard would stop clicking entirely.

Painting has two smaller issues. When font2 is null, the first paint writes Font into font2. After that, changing Font no longer updates the second caption unless Font2 is set again, as the existing comment admits. I'll resolve the fallback into a local each paint and use it for both MeasureString and DrawString, so font2 stays null until the user sets it. The brushes for the transparent fill and the caption text are created on every paint and never disposed. I'll wrap the fill brush in using, and make one text brush that both captions share and then dispose. This matches the disposal changes made in the neighbouring controls. The layout numbers, CheckBox.Right + 15 and offsetY2, stay as they are.

Tests should check the following. Toggling one box with RadioBtn false leaves its siblings checked, and with RadioBtn true it clears them. A mouse-up inside the inner box but near the outer edge leaves Mode as Over. The pressed and disabled states paint their own images. Space down sets Clicked without raising Click, and key up raises it once. Changing Font after the first paint, with Font2 unset, changes the size of the second caption.